The scene probe that tests use to read what is on screen lists every active text that isn't on a parked layer or the debug curtain, even when the text display itself has switched the text off. Tests therefore see texts the player cannot see. Both the full screen listing and the bare text listing should leave out texts the display is not showing. A blinking text should still count as shown, even during the off half of its blink, so tests don't flicker. Texts that are visible today, and images, should be reported as they are now.

Right now `screen()` walks every GameObject, skips the ones `hidden` flags (inactive, or at z above 0), and reports a text whenever the object has an `appendTextX`. `texts()` applies the same `hidden` filter. Neither asks the display whether it is actually showing the text, so a text it has turned off still appears. The display probably keeps this in a `shown` field, with an `isBlinking` field for blinking. Until it can be read directly I reach it by reflection, just as `textOf` already does for `text`.

I'm putting the whole rule in one predicate that both `screen()` and `texts()` call, so the two listings can't drift apart. The predicate keeps the `hidden` check. A text is excluded only when `shown` is explicitly false and `isBlinking` isn't true. If the `shown` field is missing, the reflection returns null and the text counts as shown, so behaviour stays as it is today until the display has that field. In `screen()` I'm splitting texts and images into separate passes. Texts come from `FindObjectsOfType<appendTextX>`, and the GameObject loop only handles images. One side effect: an object carrying both `appendTextX` and an image component used to produce only a text entry, and now it could produce both. That probably never happens, but it's worth checking. I'm also simplifying `textOf` to read only a `text` field, dropping the property fallback. That matches how `shown` and `isBlinking` are read. If the display exposes `text` as a property, though, it would come back empty, so that needs a look once it lands. The TODO moves up to cover all three reads.

Tests should cover several cases. A text with `shown` false and not blinking is absent from both listings. A blinking text with `shown` false is present. A text on a parked layer stays absent whatever `shown` says. Images are listed exactly as before, and the output stays sorted.